When an IncludeOnlyByTag action lists more than one tag, only items carrying the last tag stay active. Items that match an earlier tag get switched off again on a later pass. The action should keep every item that carries any of the listed tags active and disable only items that carry none of them. Configurations with multiple tags currently behave unexpectedly.

The handler loops over `values` and treats each entry as one tag. For each object it calls `SetActive(obj, include)` when the object matches that tag. For IncludeOnlyByTag, an object that does not match the current tag gets `SetActive(obj, !include)`. That else branch runs on every pass, so with tags A and B the B pass disables items tagged only A, and the last tag wins. The existing comment says this outright. I could collect the matching objects across all tags first and then apply them in one pass, but that restructures the loop. It is simpler to guard the else branch: disable an object only when it matches none of the listed tags. That check goes in a small helper that walks `values` and skips null or empty entries, the same way the main loop presumably does. It also reuses `MatchByTag`.

With this, the outcome no longer depends on tag order. IncludeByTag and ExcludeByTag are not affected, and I will update the comment. A test should set up items tagged A, tagged B, tagged both, and untagged, run IncludeOnlyByTag with [A, B], and assert that only the untagged item ends up inactive. It should also check that reversing the tag order gives the same result.